The search results panel is unreliable when paths use forward slashes or are not fully normalised. A result's backup or history prefix is sometimes left on its original path. Opening the folder of a result whose path uses only forward slashes throws, because no backslash is found. The paths and the browser navigation should work whatever separators or relative forms the paths arrive in.

Today the results panel builds sRealBackupPath and sRealHistoryPath by string concatenation with backslashes and strips them from sFPath with a plain Replace. If sFPath arrives in canonical form, for example from the engine on a system using forward slashes or with redundant segments resolved, the raw prefix never matches and the backup or history directory stays in the displayed original path. I will compare against Path.GetFullPath of each prefix instead, so the prefix is normalised the way a canonical sFPath already is. This needs a check. The drive-letter fix-up that follows expects the leading separator to be gone, so a prefix that is still only partly removed would break it as well. Where the "open folder" handler computes futurepath, it uses LastIndexOf("\\"). On a path like "/tmp/src/sub/b.txt" that returns -1 and Substring throws, as the existing comment warns. Switching to LastIndexOfAny over both '\\' and '/' keeps the Windows behaviour ("C:\Docs\a.txt" still gives "C:\Docs") and handles forward-slash paths.

The test harness Back button has the same separator fix. Its hard-coded "C:\\" start is probably replaced with the current drive root, and a file-listing loop probably switches to Path.GetFileName. A test should search for ".txt" across two backups and expect a result such as SourceA + "/sub/b.txt" with its prefix gone. It should then open a result and check that the browser navigates to the parent folder without an exception.